Two problems in the Epson controller client. First, when a command is sent while a keep-alive "L" probe is still waiting for its reply, the probe's reply gets taken as the command's answer, so the command gets the wrong data. The command should receive its own reply. Second, coordinate checks treat values exactly on a lower or upper limit as out of range. Values on a limit should be accepted, and values beyond it should be normalized.

In the read completion path, the branch for a stale L completion only holds comments and does nothing. Execution then falls through past the normal handling: the else-if that reads the reply length with EndRead is skipped, and it goes on to validate. So when a command such as SendHome is issued while the alive probe's read is still pending, the "<L" reply is handled as if it belonged to the command. I'll make that branch set nValidatedTransp to false and return. The command's own read then keeps the reply timer and the exchange. Separately, in the alive timer, a link the socket reports as down should be closed, so the socket is released and ClosingConnection is raised, instead of only copying Connected.

The coordinate Check uses (val <= min) | (val >= max), which rejects the bounds themselves. A default XYZ, whose y and z sit on their lower bounds, therefore fails. Strict comparisons fix this.

The tests should pin two things. One is the timing case: the probe is pending, the command is sent, "<L" arrives, then "<Home", and the result must be ValOK with "<Home". The other is that a default XYZ passes CheckCoord(false), while y=500 fails, normalizes to 200 and then passes.